The Check button on the screen of fields per post only checks the header: the employee and the post. The field lines typed in the grid are not looked at. An unknown field id, a new line whose key is already stored, or a line that has since been deleted is only reported when the user confirms. Also, after a check the grid is redrawn from the stored lines, so whatever the user typed in it disappears. The check should validate the lines the way saving would, store nothing, and leave the grid exactly as typed.

Right now CONFIRM_0L0 runs the header checks through CheckExtendedTable0L20, closes that table's cursors and sets IsConfirmed back to 0. It never touches the posted rows of grid 40. Separately, LoadGrid0L22 draws the posted rows only when nKeyPressed is 1 and AnyError is nonzero, meaning after a confirm that failed. In every other case it draws the stored lines and then five blank rows. So a check misses every line error, and it also throws away the user's edits, because it redraws the stored lines.

The per-line logic already exists in ProcessNestedLevel0L22. I can't call that, because it stores the lines, and a check must store nothing. Instead I'll add CONFIRM_0L22, which follows the same branching with the writes left out. It walks the rows with ReadRow0L22 and skips any row whose nRcdExists_22 and nIsMod_22 are both 0. For each other row it runs standaloneNotModal0L22 and GetKey0L22, then decides by mode. A new, undeleted row whose key is not found is checked in INS mode with BeforeValidate0L22 and CheckExtendedTable0L22. A new row whose key is already stored gets GXM_noupdate with DuplicatePrimaryKey on the row's SCRCAMID_ control. An existing row that is still found is checked in UPD mode, or in DLT mode through OnDeleteControls0L22 if it is marked deleted. An existing row that is no longer found gets GXM_recdeleted, unless the user had deleted it anyway.

The line checks change Gx_mode, so CONFIRM_0L0 has to save the parent mode in sMode20 before calling CONFIRM_0L22 and restore it afterwards. Otherwise the header would carry on in whatever mode the last line left behind. I'll only call it when AnyError is 0 after the header check, the same way the header gates its own checks. That also matches how a confirm would have stopped before reaching the lines.

For the grid to come back as typed, every row needs its values and hidden fields written back with ChangePostValue. That covers the visible columns, the old values ZT_Z219ScrCamId_ and ZT_Z220ScrCamValo_, and the three flags. Blank rows are included, so a later confirm reads the same state. The enabled states are written back only for rows with nIsMod_22 set, probably matching what ProcessNestedLevel0L22 does; I'll compare the two side by side. The number formats have to match the ones ReadRow0L22 parses. The other change needed is in LoadGrid0L22: it must also take the posted rows when nKeyPressed is 3, which is presumably the check's key code. Its comment should name both routines that write rows back.

Some edge cases need care. A row marked deleted that is also gone from the table is silently accepted. A row marked deleted that was never stored never reaches the "new" branch, because the nRcdDeleted_22 == 0 condition keeps it out of INS. CheckExtendedTable0L22 opens cursors, so each call has to be paired with CloseExtendedTableCursors0L22, as the header does.

A test should post ECHECK for a new header with a line whose field id does not exist. It should then assert the "No existe 'ScrCampos'." message and that SCRCAMID_0001 and SCRCAMVALO_0001 still show what was typed. Next it should insert a record with one line valued 8, read it back, and post ECHECK with that value changed to 99 and the row marked modified. That should show no error and keep 99,00 on screen. Finally it should assert that nothing was stored: the first header does not exist, and the second record's line is still 8.00.